The calibration page and the pages that download logs and oscillograms from the memory card call operations on the device memory map that it does not provide. The calibration model already calls SetKoef, SetKoefGarmonic, SetLeftGranRange, SetKoefBRangeCos and similar methods, and it needs to read back the calibration tables and live ADC data. So the project does not build, and calibration cannot talk to the device. The memory map needs to read and write the per-channel and cos calibration tables, read live ADC data, send the calibration commands, and download a whole opened file.

Today the memory map can open a file, fetch one block with GetBlockFile, and close it with CloseFile. Its oscillogram region ends with the duration read. It has nothing for calibration. The calibration model writes each edited coefficient straight to the device through setters the class lacks, and the view expects tables and live data to display. I will add a Calibration region next to the oscillogram one and a whole-file helper beside the block reader. The types involved, FileInfomations, RangeCalibrSetting, AdcChanelsSettings, AdcChanelsData and Garmonica, probably live in Modbus.ModbusClient.MemoryMapDevice, so the file needs that using.

For the file, I loop over the size in FileInfomations and ask for at most 241 bytes each time, because that is the block size the pages already use. Each reply carries a 5-byte header, so I copy from offset 5. I advance by what actually came back, not by what I asked for. A null reply, or one with no payload past the header, makes the whole read return null, because a partial file is useless to the pages. A zero-size file skips the loop and gives an empty array after closing. When a block fails, the method returns null without calling CloseFile, and that needs a look. A reply longer than the remaining space would also overrun the copy, so I should confirm the device never over-answers.

The calibration table is plain floats, two registers each. Per channel there are five scalars: OffsetAdc, Ku1, OffsetAdcT, KuT and Ku2_20. Then come 20 ranges of LeftGran, KoefK and KoefB, which makes 65 floats per channel starting at 0x3000. The cos table at 0x3400 holds 30 ranges of three floats, so one range spans six registers, with the boundary at +0 and B at +4. The live data at 0x3600 holds, per channel, the constant, min and max, then 20 value/angle harmonic pairs. I considered one generic "write coefficient by index" entry point. But the model already calls named setters, so I keep those names and route them all through one private WriteFloat, and the per-channel setters through one address helper. SetKoefGarmonic maps harmonic 0 to Ku1 and any other harmonic to Ku2_20. The commands are single registers: 236 selects ADC codes or secondary values, 237 refreshes the live data, 238 saves to flash, and 239 restores the factory table. The view probably expects the oddly named get4toto for the refresh, so I keep that name.

For edge cases, WriteFloat sends the high word first. That has to match whatever ReadFloats assumes, or values will not round-trip. Reading 390 floats is 780 registers, far beyond one Modbus read, so I need to confirm that ReadFloats splits the request into chunks. The model sends channel 6 K through SetKoefKRange. With channel 6 that address lands just past the six channels' area at 0x3000, not in the cos table at 0x3400, which needs checking against the device map.

Other files need small changes too. The model's GetMemMap((DeviceId)(-1)) needs unchecked to compile the constant cast. The calibration view uses SettingsNew for settings 28 to 31, so those entries must be registered in AddrToUst, and its unused IRIS.Services using can go. The file pages also want a FileTypesOnFlash value for the memory card.

A test should pin down the address arithmetic for channel, range and cos-range indices against known registers. It should also cover a float write read back as the same value, GetFile assembling a file from short and uneven blocks, and a null result when any block or any table read fails.